The ProSim 8 results screen still depends on the DVUtils library, which the project no longer wants to carry. Translated messages should come from the shared ansurCore library instead. While in this file, two behaviours are wrong. Over USB, "Delete Data" on an instrument with no stored results still sends the delete command and reports success, when it should say there is nothing to delete. After the user checks or unchecks an operator ID, the form's record of whether an operator is selected goes stale. The screen should build without DVUtils and behave correctly in both cases.

Every user-facing message in this form goes through DVUtils.GTranslate2.Translate, and there is a using directive for DVUtils at the top. Translation is meant to come from ansurCore, so I will replace that using with ansurCore and call GTranslate2.Translate unqualified. The translation keys and default texts stay exactly as they are. Only the namespace the class resolves from changes. Other files in the project are also being aligned with ansurCore, AnsurProSimVti and Ansur_Wifi_Utility, and ConnectWithDevice and DisplayHelpWindow are being brought into the form. I still need to check that nothing else here refers to DVUtils, and that no other namespace now in scope also defines a GTranslate2 that would make the name ambiguous.

In the save path, each field containing '$' has its dollars turned into commas. The field is then trimmed by Environment.NewLine.Length before it is wrapped in quotes and given a literal "\r\n". The characters being trimmed are really the CRLF that ParseDownloadedData puts at the end of each row, not whatever the platform newline happens to be. I will trim by the length of "\r\n" so the code states the true dependency, and update the comment to match. On Windows the result is the same. The existing hazard stays as it is: a field shorter than that still throws, and the outer catch aborts the save.

The delete handler downloads the dump first and then decides whether anything is there to delete. The current test requires both that the parsed dump is two characters or fewer and that blnSAVEDUMP is false. Only the wireless empty case clears blnSAVEDUMP, so over USB the condition is never true. SAVEDEL is then sent on an empty device, followed by a "successfully deleted" message. The fix is to make the test an OR: a dump of two characters or fewer (a bare CRLF over USB) is enough on its own, and the wireless empty flag is enough on its own. I considered also clearing blnSAVEDUMP in the USB branch. That would spread the emptiness check across two places, and the length test already expresses it directly. ParseDownloadedData is still the left operand, so it is still evaluated on every path, and any side effects it has are kept.

In the operator ID list's item-checked handler, the code enforces a single checked item by unchecking the previous one and recording CurrSel, then refills the test ID list. It never updates OPIDselect, so that flag can disagree with what the list actually shows. I will set OPIDselect from whether listviewOPID has any checked items, just before FillTestIdListView. That way the refill, and probably whatever later reads the flag, sees the current state. Deriving the flag from CheckedItems.Count covers both the newly checked item and the case where the user unchecks the only selection.

Edge cases I am watching. The item-checked event fires again when the code unchecks the previous item, so the flag gets written on the nested call as well. Because it is always recomputed from the list, the last write is correct. For delete, a wireless dump that is short but has blnSAVEDUMP still true now also counts as empty, which is what the user should see.

Tests should confirm the following. Deleting over USB with an empty instrument shows "Test results are not available to delete" and sends no SAVEDEL. Deleting with data present still sends it. Checking one operator ID sets OPIDselect true, and unchecking it sets it false. A saved file with '$' fields still comes out quoted with one trailing CRLF per row. The form also needs to build without a reference to DVUtils.